The ad banner controller has names that say nothing about what they hold or do. The coroutine that waits after a banner is shown and then moves along the order has a meaningless name. The local string holding the ad-network order, in both the banner path and the fullscreen path, has a joke name. Other scripts have similar problems with spawned poo objects and a misspelled flag. I want these renamed so each name says what it means. The goal is to make the code easier to read and review without changing how ads or gameplay behave.

In the banner controller, tryToShowNextBanner starts a coroutine called func1. That coroutine sets isWaiting, waits three seconds, and then clears isWaiting before moving on. Its doc comment already says this, but the name gives a caller no hint. I'll rename it to showNextBannerAfterDelay, which matches the comment. It is private to the class, and the only reference I know of is the StartCoroutine call here. I should still search the project for any string-based StartCoroutine("func1") before I rely on that.

The local named killmeplz shows up twice. In tryToShowBanner it is first set to RevMobSampleAppCSharp.adOrder, then overwritten with randomOrder1, and a digit is read from it with Substring(bannerI-1, 1). In the fullscreen block it starts as adIntersitialOrder, is then replaced with the generated first-determined string, and is looped over by position. Both times it holds a sequence of network digits, so I'll call it order. The two are separate locals in separate scopes, so using the same name in both is fine.

I'm keeping the odd assignments exactly as they are: the initial value that gets thrown away right after, and the misspellings comanyI and adIntersitialOrderI. Changing those would turn a pure rename into a behaviour question. The other scripts get the same kind of rename. The prfob locals in FirstTimeFlow.throwPoo and BirdsMove.birdPOOP become poo, and the po0ped field becomes pooped, along with its comment. The debug print strings stay as they are, since changing output is not part of this.

There is no logic to test, because every change is a rename. I'll check that the project compiles and that nothing refers to the old names. A short play session should then show the same behaviour as before. The next banner should still appear after the delay, the fullscreen loop should still stop at the first network with an ad available, and each bird should still drop poo only once and only while HP is 1.